The freight-calculation type enum has no member for charging by volume and count. The Temu message handling in 029 (DealTemuMessageHelper) needs to name that mode. Without it, that handler has no way to record how a Temu box's freight is calculated.

CalculateFreightType is a byte enum. Today it holds 1 for the standard freight, 2 for a transfer box, and 10, 20 and 30 for the abroad-to-abroad kinds. Its last member, Abroad2ABroadByCompanyLandModeAndByBox = 30, ends without a trailing comma. DealTemuMessageHelper refers to a by-volume-and-count mode that the enum does not have. The other enums and constants that this handler uses are being extended alongside it in the same way.

I add Volume_Quantity and give it 40. No code fixes its number, so I choose 40. It stays clear of every existing value and follows the step-by-ten pattern of the abroad kinds. I note in the summary that it is a plain chosen value, so nobody reads it as a stored database id. This means I also put a comma after 30.

Before settling on 40, I should check whether any stored rows or any switch over CalculateFreightType assume only the current values. A test should pin Volume_Quantity to 40 and show that the existing members keep their numbers.